On the screens where a client is chosen, the price type spinner keeps whatever type was last selected whenever the client view is refreshed, so a stale price type can carry over. The spinner should go back to the first price type on a refresh. When a client with its own price type is picked, that type should still be shown.

Right now UpdateClientViewDependingOnModel, when price types are loaded, calls SetSelection with the spinner's own SelectedItemPosition. That keeps whatever is already selected, so a refresh never resets the price type. In the client-picked branch, the handler sets ViewModel.Client.SalesPriceTypeId and positions _priceType on that type's index in SalePriceTypes. It then detaches and reattaches priceType_ItemSelected, and only then calls UpdateClientViewDependingOnModel. That ordering only worked because the refresh was effectively a no-op for the spinner.

I want the refresh itself to select position 0. If I only change that, the client-picked path would overwrite the client's type with the first one, so the refresh call has to move ahead of the SetSelection that picks the client's type. The same pattern appears in another file, so I make the same change there to keep the two screens consistent. I'd rather keep the reset inside the shared refresh than scatter SetSelection(0) across its callers.

A test should pin down two things. Picking a client with a price type leaves the spinner on that type's index. Any other refresh leaves it on the first entry. Still worth a look: whether ItemSelected firing for the intermediate position 0 has side effects before the final selection. Also what happens when the client's type isn't found in SalePriceTypes, since IndexOf would then give -1.